When the host starts on ATTRACTMODE, which is the expo build, that scene should be scene 0. Today scenes always register in the fixed build order, so SPLASH is scene 0. Anything in the expo build that goes back to the first scene probably leaves attract mode instead of staying there.

Right now `Register` walks `BuildOrder` as it stands, so scene indices never change: SPLASH is always 0 and ATTRACTMODE sits at 6. The host already knows which scene it starts on, from `args[0]` in `Main`, but it never passes that to `Register`. So an expo build started on ATTRACTMODE still has SPLASH at index 0. Code that loads level 0 to return to attract mode probably ends up in the wrong place.

I'll give `Register` an optional `start` argument and sort `BuildOrder` with a stable `OrderBy`. The key puts ATTRACTMODE first only when it is also the start scene. Every other scene keeps its relative order, and a null or different start leaves the normal order as it is, so existing callers are unaffected. `Main` has to pass `args[0]` to `Register`. Tests should register with "ATTRACTMODE" before loading it. After F11 or the idle timeout returns to ATTRACTMODE, a further long wait should not create more `InputExpo` objects.